The status-strip test that starts the library's notice ticker, notice flash, clock and fade-in loops runs them inside the test host. Those loops never end and keep drawing on pool threads after the test's window is gone, so they outlive the test and can disturb whatever runs next in the same process. The test should still check that the notice is drawn, the notice button is visible, the clock shows the current year and the window fades in fully. It should also check that a program running these loops ends on its own after its main window closes.

Today the test builds a transparent 600×200 form in the test process and adds a status strip with a spring notice label, a button and a clock label. It publishes them through Globalspace and then starts RunShowSystemNoticeThread, RunShowSystemNoticeImageThread, RunShowSystemDateTimeThread and RunShowSystemMainFormThread, with one notice added and HaveNotice and AllowFlash set. It pumps messages for up to 3000 ms until the background image, button image, clock text and full opacity all appear, then asserts on the live controls. The using block disposes the form, but nothing stops the loops. They run forever on pool threads and keep touching controls and statics that belong to the test host.

I don't want to invent a way to stop them from the test, because the library probably has nothing I can rely on for that. What I can rely on is a separate process. The notice reader test in the other file has the same problem, and the pending-expand test already compiles a small program with mcs and runs it under mono. So I am pulling that compile-and-run step into a shared helper, OwnProgram. It compiles against System.Drawing, System.Windows.Forms, ClassLibrary.dll and ThreadManagement.dll from the build folder. It copies CALDERA.Tests.dll.config to Program.exe.config so the program gets the tests' settings, and it sets MONO_PATH to the build folder. It returns a function that runs the program with arguments and returns its standard output. It fails unless the program exits by itself with code 0 within 20 s, and it kills the program if it does not exit.

Both tests need the same window setup, so I am keeping it as source text, NoticeProgram, that each test prepends to its own Main. Show builds the strip from the given items, shows the form and publishes the main form, strip, notice label and button. Drawn checks that the notice frame exists and has at least one pixel with nonzero alpha. Run starts a 10 ms WinForms timer on the UI thread. When the check holds or the time is up, the timer stops, writes the report and closes the main window, and Application.Run returns. After that the program has to end by itself. That is the real check: if the loops kept the process alive, the helper's 20 s limit would catch it. The clock label is published separately through SystemDateTimeText, because only this test uses it.

Some details need care. The report contains Chinese text from the clock, so the program sets Console.OutputEncoding to UTF-8 without a BOM, and the helper reads stdout as UTF-8. Otherwise the "年" comparison would break, or a BOM would end up in front of the first line. The program source sits inside a verbatim string, so every quote inside it has to be doubled, including the notice text "通知" and the empty clock comparison. The report is read by splitting on '\n'. Opacity is written through string concatenation, so I expect full opacity to print as "1".

The clock assertion compares against DateTime.Now in the host, after the program has run. Across a year boundary that could probably mismatch, but the old test had the same exposure. The timeout is still 3000 ms, and if the conditions are never met the report simply shows what state things reached.

The test now has to pin down four report lines: "drawn True", "button True", a clock line starting with "clock " followed by the current year and "年", and "opacity 1". The helper separately pins down that the program ended on its own with exit code 0. The notice reader test gets the same treatment, passing the signed-in UID as an argument, and the Cancel program's old inline compile code goes away in favour of the helper.